The album collection screen code carries misleading names and dead code. In the area title loading, a variable named as if it were a debug value actually holds the area's design ID used to pick the title texture. In the percentage display loop, a file name string is built on every pass and never used. Clean these up so the code reads accurately, without changing behaviour.

When a page in the collection loads, the code picks a texture index: the special ID for the special area, or otherwise `AreaInfo.GetAreaInfoById(areaId).DesignId`. It then formats the `album_area_{1:00}` path from that index. The variable is called `debugId`, but it has nothing to do with debugging. It is the design ID, so I'm renaming it `designId` in all four places it appears. Further down, the loop over `buttons` builds a `fileName` for `album_num` textures that nothing reads. The sprite name comes from a separate `album_num0{0}` format. That unused string is left over, so I'm deleting it. Its `int.Parse` call is repeated in the line that sets the sprite name, so any parse behaviour stays the same.

The same tidying is going into sibling classes: clearer local names and removal of unused substrings and redundant formatting. Nothing here should change output. The only check worth making is that each area page still loads the same title texture and that the percent digits still show correctly. The special area is part of that check.